After a free lottery draw or a shop purchase, the server sends updated purchase and free-claim counts, but the client never applies them. The account's record of those goods goes stale. The draw button keeps showing its free state, and the main screen's free mark stays lit after the free draw is used. The stored records should follow what the server reports. An open shop and the main screen should refresh when they arrive. The shop's buying flow and the lottery's free, ten-draw and not-enough-gems paths also need end-to-end tests so they stay correct.

Within a goods record, ShopManager keeps the account's per-goods state in Account.instance.mShopGoodsInfo, and each entry is keyed by mShopId. The shop panel and the main panel read that list to decide what is free and what has been bought. When the server reports new counts with S2C_SyncShopGoodsInfo, nothing writes them into the list. So after a free single draw, the button would still offer the free draw, and the main panel's shopFreePic would stay visible. The fix is a handler, OnSyncShopGoodsInfo. It probably also needs registering wherever the other shop messages are bound, and I still need to check that.

The handler has to replace records, not append to them. For each incoming ShopGoodsInfo I remove every existing entry with the same mShopId and then add the new one. This keeps one record per goods even when the server resends one we already hold. I could patch fields on an existing entry instead, but replacing the whole entry is simpler. It also covers goods the account had no record for yet, such as a first free claim. After updating, I refresh whatever is open. If the ShopPanel exists it calls FlashSub, and if the MainPanel exists it calls CheckShopFree. Either panel may be closed, so both get null checks. Refreshing only the shop would leave the main screen's mark wrong until something else redraws it.

The shop test pins down the ordinary buying path. A new role gets 150 gold and enters through the mall button. The shop should open on the PartnerAndEquip sub shop. I switch to the medicine tab and check that the first goods shows the name from language key 1400003. Clicking it should bring up the confirmation text built from key 1570106 with a price of 100. Confirming should open the buy result panel, put five of item 30101 in the bag, and leave 50 gold. The result title should match the goods name. Then, on the currency tab, the fourth goods costs more gems than the role has. Confirming it should bring up message 1570104, and after cancelling, the gold should still be 50. This checks that a refused purchase takes nothing.

The lottery test covers the sync handler. A role with 100 gems opens the shop through the call button. The single draw first shows text 1570805 naming goods 1400215. Confirming must leave mGoldMoney at 100, and the button's free label must switch to 1570583. That label only changes if the synced record was stored and the shop was refreshed.

The ten draw should open the LotteryPanel, and I wait until it holds 11 LotteryItem children. The gems should fall to 10. Every drawn result must actually be kept. I count the bag's 50101 and 50901, add 10101 counted in pairs, and add the number of new partners since the start. That sum must equal 11. The pairing of 10101 is how that reward appears to land, and it is worth a second look if the count ever drifts.

Finally, a second ten draw with only 10 gems left must be refused with 1570104. After the shop is closed, the main panel must be open with shopFreePic inactive. That checks that CheckShopFree ran on the synced data and not only when the panel was first shown.